The lobby's rewards and store (daily bonus, redeem offers, rewarded video, referral code, store plans, special offer, purchases, VIP bank) have no automated tests. Every one of those tests needs a player already in the lobby, often with a tweaked server reply. They should be able to get there without copying the lobby tests' setup.

The lobby tests already have the two pieces the new tests need. `Stub` reads a canned reply from the "server" folder under the test base directory and replaces a fragment of it. `EnterLobby` saves a profile (user "7", "Asha", session "s-7") and starts the game so the splash goes straight to the lobby. Both are private static helpers, so other test classes can't reach them. The rewards and store tests need exactly this setup: they stub fields like `UpComingRedeemOn`, `redeemoffer` or `TableCoin` in getuserdatanew.json, then enter the lobby.

Copying these helpers into each new class would spread the canned profile and file-path logic across several places. Moving them to a shared base class or new utility file is possible, but it is more churn than the need calls for. I'll make both `internal static` and leave their bodies alone. The lobby tests keep working the same way, and the new classes call `LobbyTests.EnterLobby` and `LobbyTests.Stub` directly. Those classes also call `TableTests.Text`, so that helper probably needs the same visibility change in its own file.